The patcher form's only button still has the designer default name button1, and its click handler is button1_Click. Nothing in code says what the button does: it sets the text to "Exit" and quits the application. Rename the button and its handler so they describe that role. Behaviour must stay exactly the same.

The button is declared as button1 in the designer file and created and configured there: location, size, tab index, and its Name property set to "button1". The designer also wires its Click event to button1_Click and adds it to Controls. In the form code, two Invoke blocks use it. The post-update path sets its Text to "Exit" and keeps it hidden. The "No updates found" path sets its Text to "Exit" and shows it. The handler itself just calls Application.Exit(). I'm calling it exitButton and the handler exitButton_Click, because that is all it does.

A rename only works if every reference moves together. That means the field declaration, the construction, the property assignments, the Name string, the event hookup, Controls.Add, and both Invoke blocks. A missed spot other than the Name string fails to compile, including a Click hookup left pointing at a handler that no longer exists. The designer Text default "button1" can stay, since code replaces it before the button is ever shown. Nothing about visibility or behaviour changes, so a build plus a manual "no updates" run that exits on click is enough.